Every data-access class sets its SQL command timeout with the bare number 300, repeated on each stored procedure call: update requests, specializations, contract attachments, contract entries, user settings, dynamic field rights and more. No single place says what the timeout is. Tuning it, or just finding out what it is, means searching the whole data layer, and a new call can easily get a different number by accident. One shared timeout value should be used by all these stored procedure calls, and the effective timeout should stay as it is today.

Right now each method in the update request data object builds its parameters and then calls SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery with CommandType.StoredProcedure and a literal 300 as the last argument. That covers find, save, save_sync, delete, update_Status, find_by_Owner, find_by_Owner_Date, find_by_Date_Status, list_by_date_status_owner_AT, list_activityURS_by_owner_date and find_by_Date_Statuses_User. The sibling classes do the same. Examples are the T1001 specialization list and save, the T3131 attachment list and delete, the T3105 contract entry calls, the T0091 setting calls and the T0066 dynamic field right calls. Nothing is broken at runtime. The problem is that the value is copied dozens of times with nothing tying the copies together.

The fix I want is one named constant, COMMAND_TIMEOUT, that every one of these calls passes instead of 300. It should live somewhere all the data objects already inherit from. The classes call getParameterValue unqualified, and one calls BaseDO.getParameterValue, so they probably share BaseDO. CoAttachmentDO derives from BaseDOgeneric. I still need to check that BaseDOgeneric ends up under the same base, or give it the constant too, so that the bare name resolves in every class. I also need to make sure no class already defines its own member with that name and would shadow it. I mean to give the constant the value 300, so the timeout each call actually gets stays the same and the only change is where the number lives.

The code suggests two other routes. One is to drop the timeout argument and use the SqlHelper overloads without it. That hands the choice to whatever default those overloads apply, probably the provider's, and would most likely shorten the limit for the long list queries, which is a behaviour change I don't want. The other is to read the timeout from configuration. That could come later, but a constant in the base class is the smallest step. It removes the duplication without adding a config dependency, and it leaves one spot to change if the value later becomes configurable.

The edit itself is mechanical, so the risk is in coverage. Some call sites spell the command type as System.Data.CommandType.StoredProcedure and split the call over two lines, as in the user setting lookup, so a search for one exact pattern would miss them. Other files beyond these also pass 300 and need the same treatment. I'll search every ExecuteDataset and ExecuteNonQuery call for a trailing numeric literal, so none is left hardcoded. Calls made inside a transaction go through different overloads, and I should check whether those pass a timeout as well.

This refactor is only about the timeout argument. Parameter construction, the reading back of ids such as pVO.Id from parameters[0], and the row mapping all stay as they are. I won't change any of that logic here.

For tests, a direct timeout test is impractical. What should be fixed in place is that the constant equals 300. The build also has to succeed, which proves the name resolves in every data object, including the BaseDOgeneric-based ones. A quick integration pass over a few of these methods against a test database confirms the procedures still run. A find and a save on update requests, the setting list and the attachment list would do. A search of the data layer for remaining literal timeouts then shows that none were missed.